The tower tests cover the towers and the area weapons, but not the other builds in Level1. Nothing checks how caltrops trigger and expire, how the corpse flower eats an enemy and then recharges, or how the energy machine pays out, including while it is short-circuited. A regression in any of these would go unnoticed. I want tests that pin each behaviour down with concrete numbers (slow factor, damage ticks, lifetime, bite size, recharge time, payout amount and interval). The existing helpers should also be tidied so the new tests can reuse them without passing dummy arguments.

The test class already has a set of helpers. EnterLevel1 enters the level with chosen items and charges them, BuildTrap places a trap at an x position, TowerBase returns a base, and Upgrade drives the TowerSeletion panel. SturdyEnemy waits for the first enemy of round 1, sets its health to 5000 and always records who damaged it into a list the caller must pass. The freeze/virus test only wants the sturdy enemy and passes a throwaway `new List<string>()`. There is also a FirstEnemy helper that waits for the first enemy and returns its Combat. I will check nothing still calls it; if nothing does, it goes. The Seletion constant sits in the middle of the class, between helpers, rather than next to Icons.

The main gap is coverage of three builds. For caltrops I build the trap at x = -7 and make the first enemy sturdy. I record every damage it takes and wait for the first hit. At that point the caltrops should be parented to the enemy's transform. One frame later the NavMeshAgent speed should be 2.5 × 0.5. I then wait for the caltrops object to be destroyed. That should happen about 3 s after the first hit, checked to one decimal. The damage list should be exactly four 5s: once on contact, then each second. A frame later the speed is back to 2.5. The second enemy must walk past x = -5 with Health still equal to OrigiHealth, which proves the trap is spent, not left behind.

For the corpse flower I build it at x = 3 and leave the first enemy at its normal health. A dead callback records the killer and the time. The killer must be the flower itself. The second enemy gets 5000 health, and a damage callback notes when the flower hits it. The assertions are that the bite comes at least 8 s after the kill and that health ends at 5000 − 60. So the bite is a normal hit, not an instant kill, on an enemy above the threshold. I use ≥ 8 rather than an exact value because the enemy's arrival time varies.

For the energy machine I call EnterLevel1 with no items. I instantiate the "EnergyMachineI" prefab from GetPrefabInDict under TowerBase(3), since a level holds the machine as a built object. A small closure samples EnergyValue each frame, logs a timestamp whenever it changes, and reports when a given number of payments is reached. The first payment must come within 1 s. I then call ShortCircuitBuild(7f) and expect the next payment about 7 s after the first, then another 5 s later. Total energy should be 2030. One risk is that anything else changing energy in that window, such as a kill reward, would add a stray timestamp. No towers or traps exist in this test, so I expect none, but it is worth watching.

To support these tests, SturdyEnemy takes its attackers list as an optional parameter and only registers the recording callback when a list is given. The freeze/virus test drops its dummy list. Removing FirstEnemy is justified because nothing still calls it. The corpse-flower test deliberately inlines its own wait, because it needs the unmodified first enemy. I also move Seletion up beside Icons and reflow the area-tower comment; neither changes behaviour.

Each new test ends with TestGame.AssertCleanLog, so errors logged during trap parenting, destruction or the machine's timers also fail the test. The timeouts passed to Host.RunUntil are kept a little above the expected durations so that a slow path fails clearly rather than hanging.